ModelMatchHelper has small bits of needless indirection that make it harder to read. A status string interpolates a literal 3 as if it were a value, and a private delegate field only forwards to PlatformIdentifier.GetArchitecture. The wanted outcome is the same behaviour with plainer code.

Right now the retry loop sets the spinner status with an interpolated string whose hole holds the constant 3. That formats exactly as the plain text would, so the braces add nothing. The architecture lookup goes through GetPlatformArchitecture, a static readonly Func<string> whose only job is to call PlatformIdentifier.GetArchitecture(). Nothing in the class gains from the indirection. It is not swappable for tests, since it is readonly and private. I will call PlatformIdentifier.GetArchitecture() directly and delete the field. The status text becomes a plain literal inside the interpolated string, so the "Attempt {attempt} of 3..." wording does not change.

I plan the same kind of cleanup in the sibling files: inlining single-use locals and dropping a redundant System.IO qualifier. None of this should change behaviour. I should confirm the project builds and that nothing else refers to GetPlatformArchitecture, though as a private member that is unlikely. A test could pin the status text and check that matching still uses the current architecture.